Two things go wrong in runs today. A challenge that requires a particular gravity does not actually make the shark sink faster, because the gravity the player ends up with does not reflect the challenge's requirement. And after a run sets a new best time, the next run's best-time label still shows the old record. Both should behave as players expect.

In `Shark`, a challenge with a gravity requirement writes the challenge amount into `gravity` at setup. But `UpdatePropertiesFromPlayer` then recomputes `gravity = 1 + playerData.GetAttributeValue("gravity")`, so the requirement is lost. I'll keep the challenge amount in its own `baseGravity` field, defaulting to 1, and add the attribute to that. That way normal runs behave as before and challenges stack the attribute on top of the requirement. The best-time bug is in `GameSceneController`. When `state.time >= state.bestTime`, it writes `PlayerPrefs` but leaves `state.bestTime` stale, so the next run's label reads the old value. Updating the state in the same branch fixes it, and a tie is still treated as a new best.

For tests in `JobTests`, I'll extend the job-completion test so that after landing on "Map" it starts another run. It then checks that `bestTimeLabel` reads "Best: " plus the stored `BestTime` formatted "f2" plus "s". In the gravity challenge test, I'll sample the player's `Rigidbody2D` vertical velocity, take one `Host.Step()`, and assert the change equals -0.015 × (1.3 + the gravity attribute) to four places. The 1.3 is that challenge's required gravity.